In the puff drawing code, the local variable that holds how far each puff spreads horizontally is named `spready`, which looks like a typo for "spread". Rename it so the code reads cleanly, with no change to how puffs look or move.

Inside the puff loop, a local called `spready` holds 11f + 9f * Mathf.Sqrt(k). That value scales d.x to place the puff horizontally in px. The comment above it says puffs spread from 11 to 20 pixels as k goes from 0 to 1, so "spread" is clearly the intended word. The trailing "y" is misleading in code that also computes py from d.y, because a reader could take it for a vertical component when it only feeds the x position.

This is a pure rename with no behaviour change. The variable is local and only used on the next line, so I rename its declaration and that one use together, and nothing outside the loop is affected. I leave the vertical term alone. It computes 6f * Mathf.Sqrt(k) inline in py, and pulling it out would go beyond fixing the name. No new test is needed. Existing rendering should come out pixel-identical.